GameUICommon subscribes to the static GameUI.OnScreenSwitchEnd event and never unsubscribes. After the component is destroyed, the static event keeps a reference to it and still calls its handler, for example after a scene change. The subscription should end when the component goes away.

During setup, GameUICommon wires button click handlers through EventDelegate.Add and also does GameUI.OnScreenSwitchEnd += HandleOnScreenSwitchEnd. The button handlers live on UI objects that are probably destroyed along with this component, so they do little harm. The static event is different: its delegate list outlives the scene and holds the destroyed MonoBehaviour. The next screen switch then calls HandleOnScreenSwitchEnd on a dead object, which can touch destroyed Unity references. The existing comment even says it "never removed in the shown code".

I'm adding an OnDestroy that unsubscribes the handler, and I'm updating the comment to match. I'm choosing OnDestroy over OnDisable because the subscription is made once at setup, not in OnEnable. Unsubscribing on disable would lose the handler after a disable/enable cycle. Removing a handler that was never added is harmless, so it doesn't matter if setup never ran. A test should destroy the component, raise OnScreenSwitchEnd, and confirm the handler isn't invoked.